The curve-type handling in this form compares `curveType.SelectedIndex` (and the `type` argument of `RebuildCurves`) against the bare numbers 0, 1, 2 and 3 in many places. A reader can't tell which number means the pad curve, the accuracy deviation curve, the AO current deviation curve or the PV deviation curve without checking the combo box item order. Please make these comparisons self-describing, so each curve type is named once and matches the combo box order. Behaviour must stay exactly the same: the same redraws, the same labels and the same temperature counts for each selection.

Right now the form decides what to do by matching the selected curve index against integer literals. `RebuildCurves` uses a nested chain on `type` (0, 1, 2, then 3 calling `RebuildPvCurve`). `curveType_SelectedIndexChanged` checks 2 to switch the label to "误差(uA):". It checks 1 or 3 for "规格(%FS):". `deviationType_SelectedIndexChanged` and `deviationType_TextUpdate` each repeat the same 1/2/3 dispatch to `RebuildDeviationCurve`, `RebuildAoCurve` and `RebuildPvCurve`. Two temperature-selection paths, one of them `cb_TAll_Click`, check 0 to pick `mReportData.mCalibTempNum`. The same four meanings are spread across all of these as plain numbers. That makes the code hard to read, and if the combo items are ever reordered, every site has to be found by hand.

I'll give each index a named integer constant in the class, one each for the pad, deviation, AO deviation and PV deviation curves, and use them in every one of these comparisons. I prefer integer constants to an enum here. `SelectedIndex` and the `type` parameter are plain ints, and an enum would mean a cast at every comparison or a change to the method signature. That adds noise without adding safety, since the combo box still hands back an int. Reshaping the nested `if` chain in `RebuildCurves` into a switch is tempting, but I'll leave the structure alone. This stays a naming-only change that is easy to review.

The constants' values must be exactly 0, 1, 2 and 3, in the order the combo items are declared. Otherwise the behaviour silently shifts. I'll check the item list where `curveType` is populated to confirm that order before assigning the values. `SelectedIndex` of -1 (nothing selected) matches none of the constants, just as it matched none of the literals. It keeps falling through to the same else branches. I also want to search the rest of the class for other literal uses of these indices I might miss, such as initial selection or calls into `RebuildCurves` with a number. Those should use the names too, for consistency. The constants themselves have to be declared in this class, and I must make sure the names don't collide with existing members.

Nothing about output or flow changes. The label texts, default deviation indices, visibility toggles and the choice of which rebuild method runs all stay as they are.

A test should pin down that each of the four selections still triggers the same rebuild method. It should check that selecting the AO deviation curve still shows the µA label. Selecting the deviation or PV curve should still show the %FS label. With the pad curve selected, the temperature count should still come from `mCalibTempNum` in both temperature handlers.